The routine that cleans up the Data\{dirName} folder builds the same directory path twice, once to create the folder and once to list its files. That repetition is easy to get out of sync. The folder should be computed once and used for both steps, with no change in behavior.

Right now the cleanup method calls ELLADOR.Data.Utility.GetFilePathStart(DbDefine.dataDir, dirName) for Directory.CreateDirectory. It then calls it again, with the same arguments, inside the foreach header for Directory.GetFiles. Between those two calls it loads the UploadFile names from the {dirName} table. It then goes through each file on disk and checks whether its name is in that list. If someone later edits only one of the two calls, the method would create one folder and scan a different one, and the check would act on the wrong files.

I'll keep the path in a local variable, dir, and pass it to both CreateDirectory and GetFiles. I'd rather do that than add a helper method, because the path is only used here. The database query, the list check and the log line stay exactly as they are. A test should confirm that the folder is created when it is missing and that GetFiles runs on that same folder.